When saved settings are loaded into the batch import form, several values land on the wrong fields. The default lookup, the main check box and the detail default text box do not get restored, and one extra text value goes to an unrelated box. Validation before import then reads controls that were never filled, so a user who has just loaded a complete settings file can be told that required values are missing. Loading should put every stored value into the control that the import and validation actually use. The grids, tabs and text editors should be addressed consistently throughout the form.

The settings loader reads an XML root element by element, each inside its own Try/Catch, and assigns each value to a control. Most assignments go through Get-prefixed members such as GetEmailEdit, GetNameEdit, GetItemsGrid and GetListGridView. A handful go to numbered controls: FourthLookUp, FourthCheckBox, ThirtySixthTextBox and ThirtySeventhTextBox. The import routine elsewhere in the class checks a different set of controls before it runs. It validates a lookup together with EleventhTextBox. It branches on a check box to require TwelfthTextBox and a detail default text box. So the loader and the validator probably do not agree on which control holds which setting.

I am treating ThirdLookUp, MainCheckBox and TwentySixthTextBox as the controls the import logic reads. The stored default-lookup key should go to ThirdLookUp, the boolean key to MainCheckBox and the detail default key to TwentySixthTextBox. The value that currently goes to ThirtySeventhTextBox belongs in ExtraEdit. The validation code in the other part of the class is updated to read those same three controls, so loading and checking refer to one field per setting. Each element lookup keeps its existing key, so a file saved before this change still maps to the same settings.

I could keep the Get-prefixed members and only retarget the four mismatched assignments. However, the grid code already mixes styles, and the related form elsewhere is moving from accessor calls like GetProgressBar() to the field directly. I am referencing the controls by their plain names: ItemsGrid, ItemsGridView, ListGrid, ListGridView, ListTab, EmailEdit, PhoneEdit, NameEdit, RemarksEdit, ReferenceEdit, NoteEdit and FilterEdit. That leaves one name per control across the loader, the XML load and save paths, row deletion, the Delete-key handler, ResetForm, ExportData and the string-truncation helpers that pass ListGridView and ListTab. The grid rebinding keeps its pattern: BeginUpdate, clear the view's columns, set DataSource to Nothing, then to the new table, and EndUpdate in the Finally. Only the references change.

Behaviour on bad input should stay as it is. A missing element or an unparsable value throws inside its own Try block and is swallowed, so the other fields still load. MainCheckBox still uses Boolean.Parse, and ThirdLookUp still uses AppHelper.ParseIntOrNull, so an empty lookup value becomes null rather than zero. The save path still casts ItemsGrid.DataSource to a DataTable, and with nothing bound the WriteXml call fails into the existing handler. I am not changing that.

Every removed Get member and numbered control needs checking in the designer file and the other partial-class files. I need to confirm that the plain-named controls exist with the expected types: ThirdLookUp as a lookup edit, MainCheckBox with Checked, and TwentySixthTextBox and ExtraEdit with EditValue. If FourthLookUp, FourthCheckBox or ThirtySixthTextBox are still wired to anything else, such as event handlers or layout items, those references need a look before anything is deleted.

A test should save settings with a non-empty default lookup, the main check box ticked, a detail default and an extra value, then reload them into a fresh form. It should assert that ThirdLookUp, MainCheckBox, TwentySixthTextBox and ExtraEdit hold those values, and that the import validation passes without the missing-value messages. A second case should drop one element from the file and confirm that the remaining fields still load. A round trip through the XML save and load paths should rebuild ItemsGrid with the same columns and rows.